The pass-through wrappers in the PSV control library make every caller pass a SpecifierType, even though almost every binding is an ordinary user input. Callers that leave it out, or use the names Input and Calculated, fail to compile. Make the specifier optional and default it to user input, so these call sites build cleanly and existing calls still work.

ProcessVariablePassThrough and its subclass ProcessVarPassThrough take a required SpecifierType ahead of a params array of validations, so every call has to state a specifier. The SpecifierType enum has no Input or Calculated member, so call sites written with those names do not compile. I plan to add Input as an alias of User and Calculated as an alias of Calculation in the enum, and give specifierType a default of SpecifierType.Input in both constructors. Because Input equals User, a caller that omits the argument gets exactly what it would get by passing User, so behaviour does not shift. The sibling wrappers get the same default: ProcessBoolPassThrough, ProcessStringPassThrough and ProcessDataSourceFromBool. ProcessEnumPassThrough also gets default(T) for defaultValue, since it sits before the params array.

One edge case needs care. A call that omits the specifier but passes validations has to pass them by name, because a positional argument after prop binds to the defaulted parameter even though params comes last. While here I drop using directives this file no longer needs. A test should confirm that a wrapper built without a specifier records User, and that passing Calculated records Calculation.